The career tests for working and studying only ever invite the built-in girl, who is the single entry in the invite lists of a freshly made role. A real friend, made through the chat, should also appear in those lists and be invitable. Today nothing checks that a chat friend shows up in the work and study invite lists, or that inviting one pays their own share. Both tests should make two roles friends, check that the friend is listed after the girl, invite that friend, and pin the resulting salary, score and experience.

Right now WorkRunsAJobWithAFriendAndPaysTheSalary and StudyWithTheGirlRaisesTheSubjectsScore each start with Home, ToLogin and game.FirstLogin under a throwaway name. Then they click the first invite entry, which can only be the girl. The work test expects 360 money and 24 experience, which leaves the role at level 2 with 14. The study test expects the score to rise by 15, the subject's 10 plus her 5. The study comment also claims its experience puts a new role at level 2 with 10. Neither test involves an actual friend, so the path where a friend from the chat populates gridInviteList or toggleGroupFriendList is never exercised.

To get a real friend I need two accounts and the chat's friend request flow. SocialCompanyJobTests already has an As(role) helper that logs in as a role and makes its account on first use. I'll make it internal so this class can reuse it rather than duplicate the login and account logic. I'll write a Befriend(role, friend) helper here. It goes home, creates the role first, switches to the friend, opens UI_Chat via ButtonChat, and uses AddFriends_Btn. It types the role's name into FriendUIInput, searches, and sends the request from the result prefab. Then it switches back to the role, opens the friends tab, and accepts the pending request with Ok_Btn. Ordering matters: As(role) must run before the friend searches, otherwise there is no account to find. The helper ends with the role logged in and the chat closed, which is what both tests need.

With the friendship in place, the invite list should hold the girl first and the friend second. I'll assert that explicitly. For work, I'll read the WorkInviteFriendItem components under gridInviteList, take their firendName, skip the first and require a single remaining "Wren". For study, I'll do the same with StudyInviteFriendItem names under toggleGroupFriendList, expecting "Stella". Skip(1).Single() pins the count to exactly two entries, and it also checks that the friend is not sorted ahead of the girl. Then I click the second prefab instance via the "#2" selector instead of the first.

The friend's contribution differs from the girl's, so the expected numbers change. For work, salary plus the friend's share becomes 330. Experience becomes 22, so the role is still level 2 with 12 after level 1's 10. For study, the score rises by 12, the subject's 10 plus the friend's 2. Study experience stays at 20, giving level 2 with 10 as before. I'll update the doc comments to describe a friend rather than the girl. The study test name becomes StudyWithAFriendRaisesTheSubjectsScore, since "the girl" no longer describes what it does.

For edge cases: each test uses its own pair of names (Wanda/Wren, Stan/Stella). That way friendships and accounts don't leak between tests, or into the SocialCompanyJobTests roles, whose accounts are named "sc" plus the role. The company-job tip check ("26729") stays, and it must still fire for a role without a company even after the chat detour. Money is sampled just before the job, so the chat flow cannot skew the comparison.

The tests should pin down several things. The friend appears second, and only once. Inviting the second entry starts the job or shows the study reward. The paid amount matches both MoneyText and the change in Wealth.Money. The score delta and the level/experience pair match the friend's figures rather than the girl's.